The field that holds the left edge of the turret-rotation touch zone is named as if it were the screen centre, but it is set to three quarters of the screen width. The misleading name invites wrong edits. It should be renamed so it says what the value actually is.

In Start the field screenCenterX is set to Screen.width * 0.75f, and a comment already has to warn readers that this is not the centre. For example, a 1920 px screen gives 1440, and only touches to its right rotate the turret. In the touch loop, touches with position.x greater than this value go on to the rotation handling. The name contradicts the value. Someone trusting the name could "fix" the factor to 0.5 or reuse the field wrongly.

I could change the value to the true centre instead, but the comment suggests the right-quarter zone is intended, so I am keeping the behaviour and fixing only the name. I am renaming it to rotationZoneStartX and trimming the comment so it no longer has to argue against the name. The field is private, so only the assignment in Start and the comparison in the touch loop need updating. The strict > comparison and the 0.75 factor stay exactly as they are. No behaviour changes, so no new test is needed beyond checking that it still compiles.